The shop test for booster images can pass even when no image has loaded. The loading placeholder is the same size as the real booster images, so the check cannot tell them apart, and it only waits on the second booster. The test should confirm that both boosters' images are loaded and cached.

Today `ShopListsBoostersWithImages` waits for three things: two rows, the `boosters/2` PlayerPrefs key, and a width of 1 on the second row's icon texture. The test scene gives `ImageLoader.loadingImage` a 1×1 texture, so the placeholder alone meets the width check. The later loop, which asserts height 1 for each icon, is fooled the same way. The first row and `boosters/1` are never waited on, so the test can also race ahead of the first booster's load.

I could compare each icon's sprite against `loadingImage` by reference. Changing the placeholder in the loader scene setup to a 2×2 texture is simpler and keeps the existing size assertions meaningful. The real booster images are probably 1×1, but I still need to check what the test fixtures serve. Then `RunUntil` should require both `boosters/1` and `boosters/2`, and width 1 on both rows' icons. That pins down that every row has swapped its placeholder for the real image, whatever order the loads finish in.